Launcher version comparison gets multi-part versions wrong. "1.10.0" is ranked above "2.0.0", so update checks can misjudge which version is newer. Versions should be ranked part by part numerically. Null, empty or non-numeric strings should still rank below any real version.

Today StringUtil.PraseStringVersion strips the dots and parses the rest as one int. "1.10.0" becomes 1100 and "2.0.0" becomes 200, so a plain integer comparison puts the older release on top. Anything that fails to parse, such as null or "1.0.1-beta", becomes 0. The root problem is that flattening the string discards the part boundaries. Padding each part to a fixed width could work, but it is fragile. System.Version already compares major, minor, build and revision numerically. So I'll return a Version from Version.TryParse and fall back to new Version(), which is 0.0, for null or unparsable input.

The return type changes from int to Version, so every caller that compares or stores the result still needs a look. Version supports the relational operators, so most comparisons should carry over. Some edge cases change behaviour. A single number like "5" probably no longer parses, because TryParse wants at least two parts. Also, "1.0" ranks below "1.0.0". Instead of pinning exact integers, the test should check ordering pairs: "1.10.0" below "2.0.0", and null and "1.0.1-beta" both below "0.0.1".